The frequency input's trigger-edge type is getting a new, more general name, probably so the edge setting is not tied to the trigger alone. The waveform display still uses the old name, so it will not build. It needs to follow the rename and keep behaving exactly as now.

This visual element reads freqInput.TriggerEdge in two places. The first is the trigger search. It checks whether the edge equals objFreqInput.FreqTriggerEdge.Rising, and if so it looks for a rising crossing of TriggerLevelVoltage: strict on one side and inclusive on the other, so a run of samples sitting exactly on the level counts once. Otherwise it looks for a falling crossing. The second is the edge label, which picks "Detecting Rising Edge" or "Detecting Falling Edge" by the same comparison. The nested enum is being renamed to objFreqInput.EdgeMode in the frequency input class. Both comparisons therefore point at a type that no longer exists.

C# has no way to keep the old enum name alive as a true alias. A using alias or a leftover old type would only let the two names drift apart, so I point both references straight at EdgeMode.Rising. I am assuming the member stays named Rising. Falling is only ever reached through the else branch, so nothing here names it. Every other use of FreqTriggerEdge across the project, including serialized settings, probably needs the same update and still needs a look. A test should check that rising and falling trigger detection pick the same sample as before, and that the label text is unchanged.